The Nextis CSV import in ImportyEshopu has a misspelled local, "optioms", for the import options that it passes to ObjednavkaImporter.ImportOrdersAsync. It is part of a wider cleanup of misspelled identifiers. Behaviour must stay exactly the same, but the name should read correctly so the code is easier to search and review.

Right now the loop converts each FTP file's CSV content with NextisOrderConverter into UnifiedOrderModel orders. It builds an ImportOptions with CreateProducts set to true and pairing by ManufacturerCode, stores it in a local named "optioms", and awaits ImportOrdersAsync. Only then does it move the file to "archiv". The typo does no harm to behaviour, but it stands out and makes a search for "options" miss this spot. The same kind of cleanup is going on elsewhere: subjek, varinta, Lenght and dennyUvazek are getting correct spellings too.

The fix is just to rename the local and its one use in the ImportOrdersAsync call. Since it is a method-scoped local, nothing outside this method can refer to it, and the compiler will catch any use I miss. I keep the archive step after the awaited import as it is, so a file whose import throws still stays in the FTP folder to be retried. No new test is needed beyond a clean build, but existing import tests should still pass unchanged.